The option list menu is very hard to read or maintain. Its drawing code refers to its base list class, the item array, each item's value, the owning element, that element's flags, the app object and the glyph atlas and its draw call through names that carry no meaning. Nobody can tell at a glance what a row draws or when. I want those references to read as what they are across this menu and the shared list and scroll classes it relies on. On-screen behaviour must not change in any way.

Today `OptionListMenu.DrawItem` checks whether the row is the `SelectedItem`. For the selected row it takes the owner's hover colour, with alpha applied and then doubled. It fills a highlight rect that is narrowed by `ScrollbarWidth + 2` when the scrollbar shows. It then draws the row's text layout at a 2-pixel inset. If the item's integer value is non-zero, it measures a mark sprite and draws it right-aligned at scale 0.75. The mark moves left by the same scrollbar allowance and sits vertically centred plus 3. The logic is sound. The trouble is that the base class, the items array, the value field, the owner element, its flags, the app singleton, the atlas and the sprite-drawing method all have names that say nothing. That makes this method and every sibling list control opaque.

I want to rename these symbols at their declarations rather than add wrapper properties or comments in this one class. A wrapper would leave two names for one thing and spread indirection through every subclass. Comments here would not help `ScrollingTabBar`, `RichTextView` or the base list classes, which use the same members. So the base list becomes `UIItemsBox` with `ListItems`, and the per-item field becomes `UserValue`. The owner reference becomes `ownerElement` and its flags become `controlFlags`. The app is `AppController.AppInstance`, its atlas is `GlyphAtlas`, and the atlas call is `DrawSprite`. Since these are declared elsewhere, the declaring files change in step. That covers the item and list classes, the row-list window and its row type, the tab atlas type, and the paint override on the scroll views. The scroll views' draw hook becomes `Paint`, so every override has to follow or it will no longer override.

Some identifiers stay unclear for now. These include the text-layout field on an item, the atlas measuring method, the mark sprite accessor and the highlight colour definition. I leave them alone rather than guess at meanings I have not checked. Because this is a pure rename, every arithmetic detail must stay byte-for-byte the same: the inset, the scrollbar allowance, the +3 offset, the 0.75 scale and the null material. Any other subclasses of the renamed base class or overrides of the draw hook in other files still need a look so the build stays whole.

For verification, the project must compile with no dangling references. A rendering check should pin down three things. The selected row gets the wider-alpha highlight. A mark appears only when `UserValue` is non-zero. The highlight narrows and the mark shifts left when the scrollbar is visible. Unselected rows should still use the normal colour.